The device quality rating is worked out once from the screen size and saved, but it never changes how the game actually renders. The engine's quality level stays the same whatever rating the device gets. Players also have no way to change it, because the quality buttons in the settings screen do nothing. I want the rating to set the engine's quality level, both on first launch and on every later launch. I also want players to pick a quality from the settings, see their current choice marked, and keep it across restarts.

QualityManager does two things now. On first launch it takes the shorter screen side, scales it by 150/720 and clamps it to 0–200 to get DeviceQuality, then stores that in PlayerPrefs along with a "QualityManager" flag. On later launches it just reads DeviceQuality back. Nothing passes the value to QualitySettings, so it has no effect. I'll add a mapping from rating to QualityLevel: the rating divided by 30, capped at Fantastic. That makes 50 Fast, 100 Good, and 150 or more Fantastic. I'll apply it on both the first-launch path and the stored-value path.

Setting DeviceQuality, applying the level, writing the pref and logging must all happen together. Auto-detection and a button click both need that sequence, so one helper does it for both, and neither path can miss a step. The quality buttons are UIRadioButton2 children of this object, with the object as their Group. The n-th button stands for 50 × (n + 1). In Start I mark the button whose value equals DeviceQuality as selected. When a button is clicked, ChangeQualityTo should select that button, clear the others, keep the new rating and save the prefs. I'm assuming the group forwards the click to this method by name; that still needs a check against UIRadioButton2. I'm working out the button order from the child order, so that order matters.

There is one edge case. An auto-detected rating such as 137 matches no button, so none shows as selected until the player picks one. The level is still applied, and that is acceptable. A test should check that the level is Fast at 50, Good at 100 and Fantastic at 150 and 200. It should also check that clicking a button sets both DeviceQuality and the level, that the choice persists, and that a relaunch restores the same level.